The parameter of IsValidLoginName is named LoginName, in PascalCase. That breaks the usual camelCase convention for parameters and does not match the XML doc comment, which documents it as loginName. The parameter should be renamed so the documentation and code agree and tooling stops warning.

IsValidLoginName takes a parameter named LoginName, but its param doc tag says loginName. The documentation generator and analyzers therefore probably flag an undocumented parameter and an unknown documented one. The PascalCase name also reads like a property or type rather than a local. The method returns false for a null or empty name and for a purely numeric one matched by rgNumeric. Otherwise it goes on to further checks.

I'll rename the parameter to loginName and update its uses in the null-or-empty check and the regex match. Changing the doc comment to LoginName instead would keep the nonstandard casing, so renaming the parameter is the better fix. Behaviour is unchanged. The one risk is callers that pass this argument by name (LoginName:), which would stop compiling, so I need to search the solution for named arguments. Existing tests for empty, numeric and valid names should keep passing without edits.